The receipt preview never tells the caller when the paper width had to be clamped, so the screen cannot warn that the receipt will not print at the width its template asks for. The preview should report that. The copy-stamping of a reprinted receipt also needs to keep working now that the issuance block is a reference type.

When the issuance being previewed is a copy, the handler decodes the original snapshot. It reads the `IssuanceBlock` through `IssuancePayload.Read` and, if there is one, re-stamps it with the new kind, the original kind and issue time, and the new issue time. The code reaches the block through `core.Value`, which treats it as a nullable struct. `IssuanceBlock` is now a reference record, so `.Value` no longer applies. I read `core` directly and keep the same `with` expression and the same null check. The fallback to the decoded snapshot when no block exists stays as it is.

At the end, `ReceiptRenderer.ResolveWidth` already returns `Clamped`, but only the millimetre width, dots and template width reach `TemplatePreviewDto`. The DTO now takes further positional values before the clamp flag. This handler has nothing to put in those, so I pass null and then `width.Clamped`. Other builders of the DTO probably need the same update, which still needs a look. A test should show a preview whose template is wider than the paper coming back as clamped. It should also show a copy's snapshot getting the new kind and issue time and keeping the original's kind and issue time in the copy-of fields.